The pointer event kinds in the visualisation event handling are referred to by unclear member names: `EventKind.akg`, `akh` and `akj`. Every handler that reacts to mouse input compares `visuEvent.Source` against these names, so it is hard to tell which branch handles a press, a release or a drag. That makes the input code easy to misread and risky to change. These three kinds should carry names that say which mouse action they are, everywhere they are used, with no change to how any event is handled.

In this handler, `visuEvent.Source` is compared against `context.Cmpvisuhandler.EventKind.akg`, `akh`, `akj` and `bnp`. From how the code uses them, the first three are plainly mouse actions. `akg` and `akh` together decide whether `GetEventPoint` is called to get a position, and they also gate the layout handler path further down. `akh` on its own sets `EventFlags.IsLocked` before `HandleInputEvent` runs. `akj` together with `bnp` controls the `bbv` flag. That flag is set before `ApplyLayoutCore`, and if it is found cleared afterwards the input state is reset (`Scale = 1` and so on).

The trouble is only readability. To know what `akj` means, a reader has to follow it into other consumers. In the text cursor code, `akg` starts a cursor action with mode 1, `akj` continues it with mode 2 while the cursor is enabled, and `akh` ends it. The date-time control reads all three to get a point. That pattern is clearly press, move and release, so I am renaming `akg` to `MouseDown`, `akh` to `MouseUp` and `akj` to `MouseMove`.

I considered leaving the members alone and adding comments next to each comparison, or adding well-named aliases beside the old members. Comments go stale and would be needed at every call site. Aliases would leave two names for one value and invite mixed usage. A real rename on the enum puts the meaning where the comparison is made and leaves one name to search for. The compiler will then flag any reference I miss.

I am leaving `bnp` unchanged. It is paired with `akj` in the `bbv` logic here, but elsewhere the same reset is keyed on the move kind alone. I cannot say with confidence what `bnp` is, and guessing a name would be worse than keeping an unclear one. The same goes for other unclear identifiers near these lines, such as `bbv`, `gat` and `gao`. Renaming those is outside this task.

The enum definition itself has to change, and so does every file that references these members. That includes the other layout handler with the same `bbv` pattern, the text cursor code, the input dispatch that checks release with `cuf` and press for the editor callbacks, the date-time footer handling, and the input manager's `ExecuteMouseDown` path. The underlying values must stay exactly as they are, so the rename cannot alter dispatch, and nothing that stores or compares the raw value should notice. The `|` and `&` operators in these conditions also stay as they are. They evaluate both sides, and switching them to short-circuit forms is a behavioural question for another time.

For verification, the main check is that the whole solution builds with no remaining reference to the old names. A test should pin the numeric values of `MouseDown`, `MouseUp` and `MouseMove` to their previous values. Beyond that, existing behaviour tests for press, drag and release should pass unchanged: point extraction on press and release, the lock being set on release, and the input state reset after a move that clears `bbv`.